A local file search has two problems. First, pressing stop does not end the search quickly when nothing else matches. The walk keeps going through the rest of the tree, and it only stops when another match turns up or the tree runs out. Second, a folder link that points back up the tree (for example a/up -> ..) makes the search run forever. Stop should end the walk almost at once, and linked folders should not send the search into an endless loop.

The search loop in SearchAsync checks cancellationToken.IsCancellationRequested only inside the foreach over SearchFileSystemEnumerator. That loop body runs only when the enumerator yields an item, and ShouldIncludeEntry decides which entries get yielded. If nothing after the stop matches, MoveNext keeps walking the whole tree without handing anything back. Meanwhile SearchedFilesCount climbs and the token is never read. I'll pass the token into the enumerator and make its include check return true once cancellation is requested. The next entry then comes out, the loop sees the stop, breaks, and foreach disposes the enumerator. Checking the token in the include hook reuses the existing exit path, so I don't need a separate way to abort the walk. The cost is that one entry may be let through after the stop. The loop breaks before it can use that entry, but I still need to check that it doesn't end up in the results.

For the link loop, I'll override ShouldRecurseIntoEntry to refuse any entry with FileAttributes.ReparsePoint. The link itself is still listed, so it can still match by name, but the walk never goes into it. This also skips junctions and mount points, which I accept.

Tests should cover two things. A tree with sub/up -> .. finds each file once and finishes within a timeout. In a tree of 500 non-matching files, cancelling from MatchFileEvent gives a single result, and only a handful of entries are counted after the stop.